The terrain field accessors are written in a noisy style. Call sites spell out `.Invoke(comp)`, and the accessor declarations repeat the fully qualified `HarmonyLib.` prefix even though the namespace is already imported. A `BepInEx.Configuration` import also looks unused. The code should read cleanly, with no change in behaviour.

The height lookup finds the heightmap and its `TerrainComp`, then reads private fields through the `Terrain_Comp` accessors: `Initialized`, `LevelDelta` and `SmoothDelta`. It calls them as `Initialized.Invoke(comp)` and so on. These are `AccessTools.FieldRef` delegates, so calling the delegate directly with `Initialized(comp)` compiles to the same `Invoke`. Nothing changes at runtime. The ref return is only read here, and indexing the returned arrays behaves the same. The null check on `comp` still comes before the delegate call. The clamp to `MyDirtyHoeMod.Min()` and `Max()` stays as it is.

In the accessor file, `using HarmonyLib` is already present, so I can shorten `HarmonyLib.AccessTools` to `AccessTools`. I am also dropping `using BepInEx.Configuration`, which that file probably does not use; the build will confirm it. Other call sites elsewhere likely still use `.Invoke` and should be brought into line the same way. No new test is needed. Existing height readings should stay identical, and a clean compile is the main check.